Each fresh start of the game from the test harness resets every static field in the game assemblies back to its first value, and that includes the harness's own `Play` class. Whatever `Play` holds between calls is wiped mid-start. Repeated starts in one test process, such as the service tests, need that state kept intact.

Today `Play` loads a second copy of the `SharedManagers` and `Game` assemblies into a load context. For each type, it runs the copy's class constructor and then walks the copy's declared static fields, matching each one to the same field on the live type, probably to restore it to its fresh value. The filter only skips missing types, anything in a `UnityEngine` namespace, and generic type definitions. `Play` sits in one of those assemblies, so its own statics are reset while `Play` is still running the reset.

The smallest fix is to skip `typeof(Play)` in that same condition. I prefer it to a namespace- or attribute-based rule, because only this class is doing the resetting. The exact-type check does not cover types nested inside `Play`, so I still need to check whether any of them hold harness state. A test should call `Play.Start` twice in one process and confirm that `Play`'s state survives the second start, while game statics still come back fresh.